The test helper that answers modal windows for the code under test cannot be trusted with nested dialogs, and it can hang. When a dialog opens a notice on top of itself, the helper may hand the next answer to the outer dialog instead of the innermost window that is waiting. When a window is left open, or an answer throws, the test blocks forever in ShowDialog instead of failing. I want answers to go to the innermost new window, and I want an unanswered window or a failing answer to fail the test with a clear message.

Right now Poll_Tick walks every open form on each 50 ms tick. It answers every visible modal form it has not seen yet, as long as actions remain. That ordering is fragile. The parcel dialog shows a CONSULTAR notice from its Load, so the dialog and its notice can both be visible modal forms at once, and the loop can dequeue the dialog's steps against the dialog while the notice is still on top. A second flaw is worse. If nothing closes a window, because the actions ran out or an action did not close its form, ShowDialog never returns. An exception thrown inside an action escapes the timer tick and is never reported against the test.

I'll look only at the topmost visible modal form, which is the last match in Application.OpenForms, and answer it only when it is new. If it was already answered or no actions remain, I'll count ticks. Past 40 ticks, which is about two seconds at this interval, I'll record an InvalidOperationException naming the window's Text and close the window so ShowDialog returns. An exception thrown by an action is caught, recorded, and the window is closed. Dispose then rethrows the recorded failure wrapped in an exception, so the Using block fails the test where it ran. The counter resets each time a new window is answered. When no modal window is open the tick returns early, so the count is left unchanged.

Only the last failure matters for the message. Tests should pin down a dialog whose steps forget to close it: Dispose should throw rather than the test hanging.